The game controller has several misspelled or confusing identifiers: the current level field is `currLeveL`, and the skill-button pair list is `skils`. The start-up code names a local GameObject `PlayerController`, the same as the component type. The combo kill-message object is `txtt`. A similar `eneryRatio` typo sits in the player energy-bar handler. These make the code harder to read and search. Clean up the names so they are spelled correctly and say what they hold, with no change in behaviour.

This is a naming-only cleanup, and no logic should move. In the controller, `currLeveL` becomes `currLevel` and `skils` becomes `skills`. Both are fields, so every reference to them elsewhere in the class has to be renamed too, or the build breaks. The compiler will catch any I miss. The local `GameObject PlayerController` shadows the `PlayerController` type name. It still works, because `AddComponent<PlayerController>` resolves the generic argument as a type, but it reads badly. I rename it `playerObj`. The object is still created, given the component, and `plrCtrl` is still taken from it before `create()` runs. In the combo branch, `txtt` becomes `textObj`. It is still pulled from `poolingSystem.InstantiateAPS("textPrefab", ...)` and still gets `killmessage`.

In the player controller's `OnEnergyTaken`, `eneryRatio` becomes `energyRatio`, and it is still logged and written to the bar's `fillAmount`. I leave the other odd names alone, such as `gomveOverScreen` and the "marveleous" message text. Those are probably bound in the Unity inspector or seen by players, so they need a separate look. The two fields are private, so I expect no serialized-field data to be lost, but I should check that neither is marked `[SerializeField]`. No new test is needed beyond a clean compile and a quick play-through of start-up, combos and energy pickup.